In the helper that collects internal file attachments for each configured file type, the local variable `fileTypes` actually holds attachment objects rather than file types. It sits right next to the loop variable `fileType`, which makes the code confusing to read. Rename it so the code plainly says what it holds. Behaviour should stay exactly the same.

Inside the loop over `fileType`, the code handles two cases. For `TaskAssignment` or `Both`, it filters `assignment.InternalFileAttachmentCollection` down to entries whose `FileType.Id` matches `fileType.FileType.Id`. For `BaseAssignment` or `Both`, it applies the same filter to each entry of `assignment.AssignmentsMasterCollection`. Either way, any matches are appended to `sm.InternalFileAttachmentCollection`. The result of the filter is stored in a local called `fileTypes`, but the list holds attachments. With `fileType` and `fileType.FileType` nearby, that name invites the misreading that a list of file types is being pushed into an attachment collection.

I'll rename the local to `attachments` in both branches. Each branch declares its own block-scoped variable, so the two renames don't clash with each other or with the loop variable. I considered pulling the repeated filter into a shared helper, but that would change the structure. A pure rename keeps the change trivially reviewable. The filtering, the `Any()` guard and the `AddRange` calls stay exactly as they are, so no tests need to change. Existing coverage of attachment collection per `FileTypeSource` should still pass unchanged.